After the rework of the attribute-definition API, the room template mapper no longer fits the dynamic value-options helper the way it is called today. The zone and status option attributes for room templates must keep working with the reworked API, in step with the article, product and occurrence mappers. Their labels, attribute groups, option lists and displayed values must not change. The zone options must still list every group of the type and still ignore multivalue settings.

Today the room template mapper registers two dynamic value-options attributes through AsDynamicValueOptionsAttribute. It leaves the compiler to infer the generic arguments from the lambdas. The first is one per room group type, fed by GetRoomGroupsForRoomGroupType and displaying g.Name. The second is one per classification type, fed by GetAvailableClassificationEntries and displaying entry.DisplayValue. The zone call also passes its final flag as the named argument ignoreMultivalueSettings: true. The same slot is passed as contentValidationEnabled in the article mapper, so the parameter name is not a stable thing to bind to. With the reworked signature, inference probably no longer settles on a single item type and value type. I will name them outright as RoomTemplate and string. That matches the roomTemplates lambda and the string display selectors, and it follows how the other mappers are being adapted. I could try to rely on inference again, but it is fragile against overload or label-type changes.

I will pass the flag positionally, keeping true for zones and false for statuses. I still need to check that this slot in the new signature still means "ignore multivalue settings" for the zone case, because the comment depends on it. Nothing else in the file should change: the relation setup, the static values and the attribute groups stay as they are. A test should confirm two things. First, the zone attribute offers all groups of the type whatever templates are selected. Second, the status attribute offers the entries from GetAvailableClassificationEntries, and both use the same labels and display strings as before.